When a sheet is copied to another level from a go-by sheet, the copy should keep each viewport's detail number. Today the copy does not keep them when the engineer renumbered the go-by's viewports out of the order they were placed in, for example swapping 1 and 2. The copy should match the go-by exactly.

Right now the copy loop creates every viewport with Viewport.Create at the go-by's centre. Then it walks each new box and matches its type, its rotation and, further down, its detail number to the go-by's. Revit numbers new viewports in creation order and rejects a detail number that another viewport on the same sheet already holds. So if the go-by has 2 then 1 against placement order, giving the first copy "2" fails, because the second copy already sits at 2. My fix is to keep the whole list, already built before the loop, in a variable first. Then I set every new viewport's detail number to a throwaway unique value, a fresh Guid in "N" form. Only after that does the existing loop assign the real numbers. I prefer this over juggling the order of assignment because it needs no cycle detection and holds for any permutation.

The go-by's own viewports are on a different sheet, so the clash check never involves them. The test should renumber two viewports on A101 with a temporary "x" so they run 2 then 1, copy the sheet to Level 2 as A201, and assert that A201 reads 2 then 1 in the same creation order.